When a scheduled basic restart countdown finishes while the server is not running, the manager shows "Server is not running Exit" again on every timer tick. The button and countdown label also keep saying a restart is scheduled. A related problem: if a previous countdown never reached a completed restart, the next countdown can skip some of the 30/15/10/5/4/3/2/1-minute warnings. The countdown should stop cleanly with one message, the UI should show that nothing is scheduled, and every new countdown should send the full set of warnings.

In the tick handler, the restart block first checks `IsServerRunning`. If the server is down, it logs the message and returns without stopping `timerBasicrestart`. That timer fires every second, so each later tick enters the block again and repeats the message. The stop only happens after the running check, just before the first await. Nothing in this block resets `StartStopTimerButton`, `TimerCountdownLabel` or `isTimeBasicrestartrRunning` on that early exit, so the UI still says a countdown is active. `BasicnotifiedMinutes` is rebuilt only at the end of a completed restart attempt. If a cycle ends early, the entries already removed stay gone, and the next scheduled countdown silently misses those warnings.

I will move `timerBasicrestart.Stop()` ahead of the running check. Then no exit path leaves the timer ticking, and a second tick still cannot enter while the semaphore wait, which can last up to four hours, is in progress. In the same place I will set the button text to "Schedule a server restart", the label to "Next shutdown not scheduled" and the flag to false. This is more honest than leaving the "scheduled" state up while the restart is being handled. If rescheduling happens after a successful restart, that code should put those values back, but I still need to check where that happens. I will move the rebuild of `BasicnotifiedMinutes` to where the countdown starts, next to the line that sets `timeRemainingBasicrestart`. That way every countdown starts with the full set, however the last one ended, and I can drop the rebuild at the end of the restart.

A test should run the countdown to zero with the server stopped and check three things: the message appears once, the timer is stopped, and the flag, button and label show no restart scheduled. A second test should start a new countdown after a partial cycle and check that all eight warning minutes are present again.